Journal entry has no range set (F12) like the cash book's, so users must set the account, project, department, tax code or description on each detail line one at a time. They want to set these across all selected lines in one step. The entry's existing registry lookups, such as its default rounding method, must keep working as before.

The journal entry document reads the registry's default rounding method in two places. When a loaded dataset lacks a RoundingMethod column, it adds the column and fills the first master row. When a new master row is initialised, it sets RoundingMethod the same way. Both calls write new DefaultDocumentRoundingMethod() unqualified and rely on a using directive to resolve it. To support the range set, the journal entry module starts pulling in cash book and tax namespaces. Short names such as Misc, Data and these registry ID classes can then probably bind to a different type or become ambiguous, and the sibling files hit the same problem with Misc.TaxTypeDisplayName and Data.SeqUtils.

I am writing the full name, CYDETOR.TelroNex.RegistryID.Misc.DefaultDocumentRoundingMethod, rather than adding a using alias. The other journal entry files also use full qualification, so this stays consistent and does not depend on how the usings are ordered. Behaviour should not change: the value still passes through DocumentHelper.GetLatestRoundingMethod. A test should check that the project builds. It should also check that a new entry, and a loaded dataset without the column, both get the registry's rounding method.